The Priletra.text view models query the Textbausteine (text snippets) and Textbausteinfilter (snippet categories) sets through the core data client. That generated client context does not expose these two entity sets, so the snippet and category queries cannot be written against it. The client needs typed, queryable access to both sets, so the app can load categories and snippets again.

The generated container class in Raldero.connect.core.Clients exposes entity sets as lazily created DataServiceQuery properties, such as FilterCategoriesBase. Each one checks its backing field for null and builds the query once with base.CreateQuery. Textbausteine and Textbausteinfilter are not among them. Meanwhile the view models call datasvc.Textbausteine with ExpandProperty on TextbausteinfilterReg, and datasvc.Textbausteinfilter filtered by MandantID and TechDaten.Geloescht. I add two virtual properties at the end of the class that follow the same lazy pattern, with the same GeneratedCode attribute and the German summary style, so they match the rest of the file and are not lost to a hand-written wrapper.

The entity-set names passed to CreateQuery have to match the service names exactly. The backing fields _Textbausteine and _Textbausteinfilter, and the entity types they return, have to exist elsewhere in the generated code; I still need to check those. The view models now compare Geloescht directly with false instead of reading .Value, which probably means the TechDaten type changes in that generated code too. A test should check that each property returns the same query instance on repeated access and that the query targets the right set name.